When the player's ship sails up to a town on the world map, nothing happens. The game never treats the ship as being in port. Town services such as repair, refit, storage, market and tavern never become available. The respawn point and last visited town are not updated. The town's map point does not reset when the ship sails away. The town marker component holds its link to the town event but does nothing with it. Arriving near a town should put the player in port, and leaving should close the port again. This is core to the open-world loop.

Right now the town marker component only carries data: a timer, the linked NewEvent, an index into that event's SCR list, and a static EnterCount. It has no behaviour, so nothing ever sets Events.InTown, fills the town's trade list, or moves the respawn point. The fort marker is in the same state, and I'm giving it matching enter/leave logic with Events.InFortBatllt. Both detectors should follow one pattern.

I'll have the component poll the ship's distance on the existing timer, every half second, rather than run it every frame. I'll compare squared distance against a fixed harbour radius of 12 world units. I'm not using trigger colliders because the map ship's colliders and layers are outside this class and I'd rather not depend on them. A plain distance check is also easy to drive from a test by placing the ship. A private inTown flag makes entry and exit fire only on transitions, and EnterCount goes up once per entry.

On entering, I read the town's SCR entry at eventLinkEXE. I take the fort fraction from param_int[1] and the goods from param_tovar, and I switch all five services on with the offer set to 1. The respawn X/Y come from the town's visual component position. Y takes the z coordinate, since the map is laid out in the x–z plane. I also store the current map number and the last visited town ID, and clear RequirePortEnter. Event points are then hidden through NEW_DisablingEnablingEventsPoint. On leaving, I reset every flag and the sale list, and hide the two mail buttons in ConfigPanel. I re-arm the town event by clearing Answer_FORVARD and setting EXE and debug_EXE back to eventLinkEXE, so the town waits on the map again. One edge case: if the detector is destroyed while the ship is in port, for example on a map reload, OnDestroy must call Leave. Otherwise the global state is left saying the player is still in town.

Tests should pin down several things. Sailing within the radius sets InTown and the town's save index and fraction. It also sets the respawn coordinates to the town's position on the current map and bumps EnterCount once. Sailing away clears the flags and re-enables the town's event point. Staying near the town across many frames must not re-enter. The fort detector needs the same checks on InFortBatllt.